In the cancellation result callback, the local variable that holds the text signed as proof is named `resultCode`. That reads like a status code, but it is actually the signed payload. It should be renamed so readers understand what gets signed and sent. Behaviour must not change.

After the cancellation finishes, the code builds a string. It has a fixed header line, then the launch id, `result.status`, the hash of `result.xml` from `NationalEmission.Hash`, and `result.message`, separated by newlines. It passes that string to `NationalEmission.Proof` along with the launch id and the certificate, and the returned proof goes in the "complete" post. The variable is called `resultCode`, which suggests a status value, and it sits right next to `result.status`. The comment above it already says the proof signs these fields together, so the name is the only misleading part.

I'll rename it to `callbackProof` and change nothing else. The string contents, field order and separators have to stay byte-for-byte identical, because the other side probably rebuilds the same text to check the proof. The variable has no other uses here, so there is nothing further to update. No new test is needed. An existing check that the proof verifies for a known launch should still pass.